The lambdas and projections that map the OpenAPI XML results into models use a placeholder parameter name, `kkk`, in several places. It tells a reader nothing about what the value is. Give these variables a meaningful name so the parsing code is easier to read and maintain.

In the category-code lookup, when ResultCode is "0", the selector is a lambda over `kkk` that builds a CodeModel. It sets ParentCode from cate1 or cate2 depending on cates.Count(), reads code, name and rnum through Functions.GetString and GetInt, and sets ValueString to "CategoryCode". The name `kkk` is a placeholder. Each element it receives is an XML `item` node. The sigungu lookup, the detail-common selector and the anonymous-type query chain use the same name. Naming the parameter `item` matches the element it stands for. In the query chain, the anonymous-type member should become `xmlItem`, because the range variable already has that name.

This is purely a rename. The logic, element names, ParentCode conditions and ValueString stay exactly as they are. The risk is a missed reference. In the query chain, each `d.kkk` through the `into d` steps has to change along with the member, or the code will not compile. Other files using the placeholder probably need a look too. Existing tests should pass unchanged. A test that checks mapped Code, Name and ValueInt values would confirm nothing moved.